In Parameter's state check, the field holding the current value as a fraction of the maximum is called `tempF`, which says nothing about what it holds. Readers then have to work out its meaning before they can follow the threshold matching against `statesData`. It should carry a descriptive name, with behaviour left exactly as it is.

CheckValueState first invokes OnValueChange. It then stores curValue divided by maxValue, both cast to float, in the private field tempF. It walks data.statesData in order, and the first entry whose minStateValue the fraction reaches (>=) sets the state. Callbacks fire only when curState actually changes. The field is a cryptic name for a value with a clear meaning. I am renaming it to valueFraction rather than making it a local, which the way it is used would allow. Keeping it a private field is the smallest step that changes only the name and nothing else. A similarly vague local in CharacterControl.CheckBadMood, `flag`, is being renamed to isAnyParameterBad alongside this.

tempF is private, so only this class can refer to it. I will rename every use inside Parameter, and a compile will catch any I miss. Nothing about the division, the ordering assumption, or the >= comparison changes. The behaviour should therefore be identical, including the descending-threshold requirement on statesData. A test would not need anything new. Any existing check that a given curValue/maxValue ratio maps to the expected state, and fires callbacks only on change, should still pass.